When the shop is first opened on the wardrobe tab, the coin packs and the remove-ads item cannot be bought later in that session. Switching to their tabs shows the icons, but the store was never told about their products. Every product on every shop tab should be known to the store from the start, whichever tab the shop opens on, so that purchases work from any tab.

Right now the Purchaser starts the store one frame after it is created. It collects product ids from `ClassIconSliderRemoveads.ArrIcons` and `ClassIconSliderCoints.ArrIcons`, which only hold icons that have already registered themselves. Icons on a tab that is not open have not started yet, so when the shop opens on the wardrobe tab, both lists are empty. Only `REMOVE_ADS` gets added, and the coin packs and any other remove-ads icons are missing from the store's catalogue. Waiting longer would not help, because those icons may never start before the store is set up. Forcing every tab to start would change how the shop looks.

Instead, I'll take the icons from the shop itself. Through `ClassShopScroll.ShopScroll`, I'll use `GetComponentsInChildren` with `includeInactive` true on `movePanelRemoveAds` and `movePanelCoints`. This finds every icon whether it has started or not. It relies on `ShopScroll` being set by the time the store starts. The Purchaser is made at the shop's start, so that should hold, but it is worth checking. The test scene builder has to create the scroll object first. The test then opens on the wardrobe tab and switches to the coins tab. It checks that a pack grants no coins while the store does not pay and grants 200 once it does. After that it buys remove-ads and confirms the tick shows and ads stop.